The product table's data-loading method stores the service response in a local variable called `myRequest`. The name is vague and misleading, since the value is a response and not a request. Rename it so the loading code reads clearly to future maintainers. Behaviour stays unchanged.

In the server-data handler for the master product table, the code sets `Paginated.Skip` and `Paginated.Take` from the grid state. It then calls either `GetAllProductPaginated(Paginated)` or `SearchProduct(TextValue)`, depending on whether `TextValue` is blank, and reads `Count` and `ResponseData` from the result into `TotalItems` and `MasterProducts`. The local holding that result is named `myRequest`, but it is the returned response object. Anyone reading `myRequest.Count` could think it counts something on the outgoing request. I will rename it to `paginatedResponse`, since both branches evidently return an object with `Count` and `ResponseData`.

This is a purely local rename. The variable is scoped to this method, so nothing else needs to change, and the conditional, the service calls and the assignments stay as they are. No new test is needed. The existing behaviour, where `TotalItems` and `MasterProducts` fill from whichever branch runs, should still hold, and a compile is the main check.